If StopReading ends up being called on the reader worker thread itself, it tries to wake and then join that same thread. A thread joining itself never returns, so the reader hangs. This can happen, for example, when Dispose or EndRead is reached from the worker, such as from the readComplete callback. Calling these from the worker should finish cleanly instead of deadlocking.

Today StopReading checks only that m_thread is non-null and that its ThreadState is not Stopped. When both hold, it sets the wake event so WaitAny returns at once, then joins the thread to wait for OnThreadExit. Dispose calls StopReading whenever m_thread is set, and EndRead calls it whenever the result it is given matches m_asyncResult. The readComplete callback runs on the worker thread, so if that callback, or anything it reaches, calls EndRead or Dispose, the worker ends up joining itself and blocks forever. The fix I want is to skip the wake-and-join step when m_thread is Thread.CurrentThread. Rethrowing a clear exception would also stop the hang, but it would break a legitimate pattern of finishing the read from its own completion.

Skipping the join weakens the guarantees that the comments in Dispose and EndRead describe, so I will reword them. In Dispose, the case that is safe to release is the worker after its final ClearPending. I should still check that ClearPending has really finished before any callback path can reach Dispose. In EndRead, the stored exception can be read only as far as ServiceMain has set it by that point. Tests should cover two cases: EndRead or Dispose called from readComplete completes without hanging, and calling from another thread still joins the worker.